The ledger-account help ("Cuentas de Mayor") is its own designer form with its own grid, filter box, buttons and key handling. Many other lookup windows (banks, sellers, purchase items) repeat that same code, so behaviour drifts and every fix has to be made in each copy. I want this help to run on the shared generic list help that the other lookups are moving to. It should still list the two-digit accounts of the current company with code and description, and still report the chosen account or a cancel through ParametroDelegado, so existing callers keep working.

Right now frmAyudaPlanContableMayor is a partial class on frmPadreRadForm with a designer-built layout. On load it calls u_CargaDatos, which passes the trimmed text of txtFiltro as the filter argument to USP_CUENTASNDIGITOS, using GlobalesVariables.company, level 2 and GlobalesVariables._plancontablecolocantidaddigitos. It binds the result to dgvRegistros and writes a "Registro(s)" count to lblTotalRegistros. Double-click, Enter on the grid, Escape, the refresh key and three buttons are each wired by hand. Choosing a row sends plc_cuenta and plc_descripcion with true to ParametroDelegado. Cancelling sends two empty strings and false. Both paths then close the form.

None of this is specific to ledger accounts. The banks, sellers and purchase-item helps carry almost the same code. The generic base frmAyudaListaGdh<T> in PresentacionAyudasGdh.Ayudas takes a title and column names in its constructor and leaves two hooks: u_Consulta to load data and u_Retorna to hand back the result. The only things that really differ per help are the procedure call and how the chosen row maps onto the delegate. So I make the class a plain, non-partial subclass of frmAyudaListaGdh<Tplancontable>. It passes "Cuentas de Mayor", "plc_cuenta", and the columns "plc_cuenta" and "plc_descripcion". I read the second argument as probably the key or default field for the base, but I should confirm that against its constructor.

One alternative is to keep the designer form and just pull the duplicated handlers into a helper. That would still leave a layout and event wiring in every help, so a base class that owns the grid, filter and keys is the better cut. Filtering also changes. I now call USP_CUENTASNDIGITOS with string.Empty for the filter and return the full list as a BindingList. This probably means the base filters on the client over the columns it shows. I need to check that, and check that the base refreshes on the refresh key, so searching by description still works. The other helps in this series do the same with their own procedures.

For errors, the old code read ocapa.SqlError.Length directly, which throws if SqlError is null. It then showed UT_Alertas and emptied the list. I pass ocapa.SqlError ?? string.Empty to u_MuestraError and return whatever list came back. This relies on the base ignoring an empty message, which I should verify. In u_Retorna, a cancel keeps the exact old contract of empty strings and false. A selection reads lstRetorno[0]. That assumes the base never calls with IsSelecciona true and an empty list, for example Enter on an empty grid. I want to confirm the base guards against that, because the old code returned early when CurrentRow was null.

Other things must change too. The class no longer calls InitializeComponent, so its designer and resource files have to go, along with their project-file entries, or the build breaks on duplicate or orphaned members. The project that holds these helps needs a reference to the assembly with PresentacionAyudasGdh. The delegate type and field stay the same, so callers that assign ParametroDelegado and show the form should need no edits. I should still look at any caller that touches the removed controls.

A test should check four things. Opening the help lists exactly the two-digit accounts for the company. Choosing a row delivers its plc_cuenta and plc_descripcion with true. Escape or cancel delivers empty strings with false, exactly once. A database error reaches the user without an exception when SqlError is null.